The ion beam stigmator corrections are crossed: IonBeamStigmatorXCorrection hands back the Y correction, and IonBeamStigmatorYCorrection hands back the X correction. Callers asking for X get Y and the reverse. Each property should return the correction its name says.

Right now the IonBeamStigmatorXCorrection property is typed as IIonBeamStigmatorYCorrection and returns the ionBeamStigmatorYCorrection field. IonBeamStigmatorYCorrection mirrors that, typed as the X interface and returning the X field. Both the names and the types are swapped, not just the fields. So I fix each property's return type together with the field it returns, rather than swapping only the fields, which would not compile, or only the names. The same crossed pair sits in two other alignment classes, one of which even has a doc comment describing the swap. I correct those too and drop that comment. Any caller that leans on the swapped types probably breaks at compile time, so usages still need a look.

A test should pin that IonBeamStigmatorXCorrection is the same instance as StigmatorXCorrection, and IonBeamStigmatorYCorrection the same as StigmatorYCorrection. It gets the ion optics alignments from a default-configured alignments group. Because the class is internal, it reads the properties by reflection and checks identity with Assert.Same.